QueryAllMissImgCases on the case-management service still throws a pending error. It should list cases whose picture field is empty, so staff can find reports that lack photos. It should return the chosen field's values joined by commas, and refuse table or column names that are not plain names.

Right now QueryAllMissImgCases just throws Pending(). I plan to check all three names against a pattern of word characters and CJK characters, and return an EX1001 message when one is blank or fails. I do this because table and column names cannot be passed as query parameters, so they go into the select text by string.Format. The query counts a record as missing its picture when imgField is null or equal to ''. Any database error comes back as EX1004 with the error text. The retField values are joined with commas.

The test goes through the HTTP route with URL-escaped Chinese names. It inserts three rows with a unique code prefix: one with '1.jpg', one NULL, and one empty string. It should see the second and third codes but not the first. Other rows may already be in the table, so it checks containment rather than exact output. It also passes a table name with ";drop" appended and expects EX1001.